When the backend fails while a game or web page link is being fetched, for example during an outage, the task returned by OpenGame and the five similar open methods never finishes. On Home, tapping the campaign after such a failure then does nothing, because the first call never ends, and the user cannot open the game even after the backend recovers. These calls should fail with the underlying error so callers can end the attempt, and a later tap should open the page normally.

Each of the six open methods creates a TaskCompletionSource, calls the session with a token callback and true, and returns tcs.Task. Inside the callback, Task.Run builds the URL and calls SetResult. The comment on OpenGame already states the problem: nothing sets an exception on tcs. So if the session call itself fails, for example on a 500 from the backend, or if building the URL throws, tcs.Task stays pending forever. A caller such as Home's campaign command probably stays busy while it waits, which is why a later tap does nothing.

The session call returns a task, so I attach a continuation to it in all six places. It runs only on fault and passes t.Exception.InnerExceptions to tcs.TrySetException, so callers see the real exceptions instead of a wrapping AggregateException. I use TrySetException rather than SetException because tcs may already hold a result when the continuation runs, and calling SetException then would throw. The obvious alternative is a try/catch inside each Task.Run, but that only covers the URL build and misses a failure of the session call, which is the outage case. Rewriting every method with async/await would work too, but it changes far more than needed.

Whether a throw inside the inner Task.Run reaches the session call's task depends on how the session call handles the callback's task. I still need to check that, since the updated comment says both kinds of failure now reach tcs. The OpenGame comment has to be rewritten to describe the new behaviour. A test should use the campaign command on Home: with the store in outage the first tap fails, and after the outage clears, a second tap reaches FullScreenWebViewViewModel.